The wither's spawn sequence is not covered by tests. When its charge-up ends it should blast nearby creatures, and afterwards its skulls should inflict the Wither effect on a player out of blast range but within skull range. Without a test pinning this behaviour down, a regression would go unnoticed.

The mob tests cover other mobs, but nothing checks that the wither blasts when its charge ends and then fires skulls at the player. This change only adds a test; no game code is involved. I place the player at Outside(4) and the wither 16 blocks to the right. The comment sets the blast radius at 14 blocks, so the player is outside it but still within skull range. A cow stands 3 blocks from the wither to show that the blast lands.

After 10.5 frames of host time, the cow must still be at full health, which proves the blast doesn't fire early. Within one more unit of Until, the cow must take damage. At that moment the player's health must still be 100, confirming the blast did not reach them. Within 3, McEffects must report Wither, and the player's health must then drop below 100. I call Start(false), probably to skip default setup that could interfere.